Bought or gifted items cannot currently be put onto the restaurant terrain through the user-interface manager. Shop and gift flows need one call, taking the item's type and id and whether it is new, that places a fresh object of that item.

The user-interface manager only holds its scenes and its singleton accessor. Every new placed object comes from SCGameObjectManager's GetNewTiledGameObject. It builds the object, or an SCSpecialDecorativeObject whose earning starts at the current time for special decoratives. It retains the object and records it under its entity id. The terrain unlock code takes the returned object, checks it for null, keeps it in its own plot dictionary, then releases it. I will check and release it the same way here rather than holding my own reference, which would probably leak.

The object starts at tile (0, 0), in the zero state and not flipped. Probably the real placement happens later, in the placing flow, which still needs a look. inIsNew is in the signature for callers, but nothing reads it yet. A test should check that the object is found by its entity id afterwards, that an unknown entity gives null without a crash, and that a special decorative comes back as the special decorative type.